In the back-office group item screen, adding an item once the member list has filled every member button breaks the screen, because no button exists for the extra entry. Also, redrawing the category item buttons acts as if the previously selected item were clicked again. Extra additions should be ignored, and the selected item should only be highlighted.

The method that adds parServiceItem appends to groupItemList and then calls show_GI_Buttons. The existing comment says member buttons exist for 34 entries only and that show_GI_Buttons indexes item_GI_Buttons by list position. So once the list reaches that size, the next add leads to indexing past the last button. The fix is to return early when groupItemList.Count >= PageButtonNos. I am assuming PageButtonNos equals the member button count, and that still needs checking. I prefer refusing the add over adding bounds checks inside show_GI_Buttons, because that would leave list entries with no button to show them. A test should fill the list to PageButtonNos entries, add one more, and confirm the count stays the same with no exception.

In the loop that lays out currentCategoryItemsList, the button that matches selectedItemLocal.ID gets PerformClick. That runs the whole click handler during a redraw, probably with side effects such as adding the item again. Instead I mark that button with a red border and set intCurrentButtonIndex to ButtonIndex + 1. The +1 assumes the click handler stores the index one-based, which I still need to check. A test should confirm that a redraw leaves groupItemList unchanged.